The weapon screen tests in MenuTests spell out the full UI path to the buy button's diamond price text in several places, while the weapon name already has a named helper. Repeating the path is hard to read and easy to get wrong if the layout changes. The price should be read through one shared accessor, with test behaviour unchanged.

The weapon screen test reads the buy price by calling Text with the path "weaponInfoPanel/nohave/buyButton/diamond/numText" directly. It does this in two places. The first is the loop that checks every unowned weapon's price is not "-1". The second is the SCAR check that expects "200". Next to it there is already a static expression property, WeaponName, that wraps the typeNameText path. So I follow that same pattern and add a sibling, WeaponPrice, under WeaponName. Each inline Text call then goes through the property.

I choose a property over a local variable because the value has to be read fresh after every tap. An expression-bodied property evaluates Text on each access, so a cached string is not a good fit. The assertions stay logically the same. The loop still reads the price only when the buyButton is shown, and the SCAR check still expects "200" before the purchase. Nothing else has to change, and the existing tests should pass as before.